The example program builds and initializes a new GS1 AI string generator every time an argument matches as an AI code. Repeating that setup for each scanned input is wasteful and obscures how the library is meant to be used. The generator should be prepared once and reused for all inputs.

Right now the example's main loop walks over args. Whenever aiParser.Match(data) succeeds, it creates a fresh AiGenerator, calls Init on it, and only then calls GenerateAiString and GetAiAnnotatedString. The parsers, AiParser and EANParser, are already created once before the loop, with aiParser.Init() called up front. The generator is the odd one out. With many arguments, whatever Init loads gets redone each time, and the sample suggests to readers that a generator cannot be reused.

I will move the construction and Init call up next to the aiParser setup, before the foreach, and keep using the same generator inside the match branch. This is only safe if GenerateAiString replaces the generator's earlier output rather than adding to it, so that GetAiAnnotatedString reflects only the current code. I still need to check that in AiGenerator. A good check is to pass two different AI barcodes and confirm that the second "Generated:" line contains nothing left over from the first.